In the VPN connection factory, two methods store a result in a local variable named result and then immediately return that variable. The temporary adds noise and nothing else. I want these paths to return the value directly, with identical behaviour, so the code is easier to read.

In the method that opens the "creation-stage" child span, the value from createVpnConnectionInternal goes into a local called result and is then returned. The scope-based path does the same with the awaited value from createVpnConnection after PrepareServices. Neither local is logged, inspected or changed before the return, so returning the expressions directly gives the same value. In the first case the using-declared child span is still disposed at method exit, after the return value is evaluated, so the span timing does not change. In the second case the return stays inside the try, so the existing catch (Exception) still sees any exception from createVpnConnection.

No other call sites need to change, because both signatures and return types stay the same. Existing tests of connection creation should pass as they are. At most, a test could confirm that an exception thrown during creation still reaches the catch path and that the creation-stage span still closes.